The sequence player can crash or misbehave when a sequence is started or stopped while playback is already running. A background loop keeps reading the layout list and the current layout, while RunSequence and StopSequence swap or clear that same list from another thread. For example, the list can be cleared between the loop's count check and its index access, or the next layout can be picked from a list that is being emptied. Starting and stopping sequences should be reliable from any thread, and the playback loop should never see the list half-changed.

Today the dispatcher loop runs forever on its own thread. Every 100 ms it checks CurrentLayouts.Count, and if CurrentSequenceLayout is null it loads CurrentLayouts[0]. Otherwise it compares elapsed seconds or the finished count against the current layout and loads CurrentLayouts.Next(...). Meanwhile RunSequence assigns a new list and nulls CurrentSequenceLayout, and StopSequence calls CurrentLayouts.Clear() and nulls it too. Nothing coordinates these. Clear can land between the Count check and the [0] access, which gives an out-of-range exception. Next can also enumerate a list while it is being mutated, and the null check on CurrentSequenceLayout can go stale before its properties are read.

I'll add a private readonly lock object that is dedicated to the layout state. I'll take it around the two assignments in RunSequence and around the Clear and null in StopSequence. In the loop, only the decision happens under the lock. It reads the list and the current layout and records which layout should load next in a local. LoadSequenceLayout then runs after the lock is released. I'm not holding the lock across LoadSequenceLayout because it probably calls into the render manager and does real work, and it may touch CurrentSequenceLayout itself. Keeping it outside avoids long holds, blocked Stop calls, and possible re-entrancy or deadlock with other locks. Locking on this or on the list instance would be fragile, since the list reference is replaced in RunSequence. A private object is the clean choice. A concurrent collection wouldn't help either, because the invariant spans two fields.

There are edge cases. Because the load happens outside the lock, a Stop can slip in between the decision and the load, so a layout might still load once after a stop. That's a narrow window, and it's far better than an exception. StopSequence's outer null check on CurrentSequenceLayout stays unguarded. It only decides whether to clear and log, so a race there means at most a skipped or redundant clear. I should check whether LoadSequenceLayout or anything else writes CurrentLayouts or CurrentSequenceLayout, and whether the CurrentLayouts setter does anything beyond assignment. The render manager's CurrentLayout fields are still read inside the lock. They aren't protected by it, and that stays as it is for now.

A test should run the dispatcher loop while another thread repeatedly calls RunSequence and StopSequence with small lists. It should confirm that no exception escapes the loop. It should also check that after a stop, the loop stops choosing new layouts from the cleared list.